The tools in the maintenance menus (services repair, DriversCloud, Driver Booster, DiskInfo, network scanner) start before their download has finished. They are often launched twice, or launched after the download has failed, and a failed download leaves an empty file behind. Each tool should start exactly once, only when the file is really present. A failed download should be reported in the report console and cleaned up, with nothing launched. File moving and the download/report helpers should also stop losing user files or crashing on odd paths, missing registry values, or background-thread errors.

The menu handlers call `TelechargerDuMenu` and then call `lancerLogiciel` straight away. `Telecharger` relies on `DownloadFileAsync`, so it returns immediately and the file is not there yet. `TelechargerDuMenu` also always sets `Settings.dl = "menu"`, so the completion handler probably launches `Settings.ExecuterDuMenu` a second time. For zip tools, `dezipper` runs right after the download has only started, against an archive that does not exist yet. DiskInfo and the scanner skip `TelechargerDuMenu` entirely and use `Thread.Sleep(2000)`. That blocks the UI thread and still guarantees nothing. `client_DownloadFileCompleted` never looks at `e.Error`, so a 404 leads on to a launch or to reading whatever was written.

I want exactly one party responsible for launching. I'll make `TelechargerDuMenu` return whether the tool is already usable. For a zip, that means the archive exists and I unzip it there. Otherwise it means the file is present with a non-zero size. Only when the tool is not present does it set `Settings.dl = "menu"`, and then the completion handler does the launch. Callers launch only when it returns true. DiskInfo and the scanner go through the same path. A synchronous `DownloadFile` would be simpler, but it freezes the form. Longer sleeps just move the race around.

On failure, the completion handler needs the destination path to delete the partial file. I'll pass the destination as the user token to `DownloadFileAsync` and read it back from `e.UserState`. On error I log it, call `supprFichier`, and for "xml" and "menu" I reset `dl` and the progress bar and return, since there is no library to read and no tool to launch. I'll also dispose the `WebClient` in that handler. In the progress handler, `TotalBytesToReceive` can be -1 when the size is unknown, so the percentage must fall back to 0 instead of going negative.

Several small bugs live alongside this. `Split('.')[0]` truncates any path that has a dot in a directory name, so I'll use `Path.ChangeExtension`. `ConsoleDureeTache` subtracts truncated totals, which gives cumulative hours and minutes instead of components. Taking the parts of `fin - debut` fixes that. `ConsoleErrors` can now be reached from the background worker that moves files, so it has to marshal itself through `Invoke`. The updater receives `Application.StartupPath` unquoted, which breaks on spaces. The print brush leaks on both exits.

In the file-moving code, a failed copy is logged but the original is still deleted afterwards. I'll return before deleting. The source directory should only be removed when nothing but `desktop.ini` remains under it. The user-folder redirection dereferences registry keys and values that may be missing. A missing key gets a clear exception naming `Settings.SID`, a missing value skips that folder, and both keys are closed at the end. Elsewhere, the PC number parse should tolerate an empty box. Scheduled times should come from `AddMinutes(1)` formatted "HH:mm", not `Minute + 1`. Also, the "invalid path" branch still needs to advance the step, or the sequence loops.

A test should serve a tool slowly. It checks that nothing is launched before the server releases the file and that exactly one launch follows afterwards. It should do this for a plain exe (SEREP) and for a zip (DINFO), checking that DiskInfo is launched once after unzipping. With a 404 URL for DRICL, the console should show the error. Nothing should be launched, no file should remain, and no message box should appear.